Our UI code fetches user-facing text through two lookup calls whose names do not say what they return. The resource manager's call reads like the standard .NET resource lookup, and the message manager has two different names for much the same job. Readers mix them up and misread what the second argument means. Every form and business screen should use one clearly named localized-text lookup on each manager. The same prompts, errors and confirmations must still appear, with the same wording and in the same order. Behaviour must not change.

In this Excel export and template screen, every message shown to the user comes from `this.GARRERIAMain.ResourceManager.GetString(key, GARRERIAConst.MessError_GARRERIAResourceName)`. That covers "Mess_Not_Found" when no config row exists and "Mess_Error_Template" when the template row is missing or its config string is empty. It also covers the "Mess_XML_File_Cor_No" styling question and the "Mess_Open_ExcelFile" prompt after saving. Elsewhere the HR forms also do the same kind of lookup through `MsgManager.GetMessage` or `MsgManager.GetMessageText`. The naming is the whole problem. `GetString` on something called ResourceManager looks like `System.Resources.ResourceManager.GetString(name, culture)`. Here, though, the second argument is sometimes a resource group name and sometimes a fallback Vietnamese sentence, as in "Base.0019", "Chưa chọn mẫu tin". Having two names on MsgManager for one purpose makes it worse.

I'm going to rename the project's resource manager lookup to `GetLocalizedText` and the message manager lookup to `Localize`. Then I'll update every call site to match. I could instead add XML doc comments to the existing methods, or keep `GetString` and add an overload. That doesn't stop the confusion at the call site, which is where people misread it. A distinct name is visible wherever the call is made, and it can't be mistaken for the framework's API.

This has to be a pure rename. The arguments stay exactly as they are, and so do the message box variant (error, info, yes/no), the `DialogResult` checks and the early returns. The renamed methods need the same lookup and fallback behaviour as the old ones. I still need to check how each old method handles a missing key or group, and make sure the new ones do the same. Some call sites pass their arguments in a different order. For example, one photo export form passes "CUSTOMMESSNAME" first and the message key second. I'm not touching argument order in this change. Whether those sites are right still needs a separate look.

The rename spans many files across the HR, PR and base business layers. I need to find every caller of the old names, including ones that only pass constants such as `PrSendMailResource._BeginSending` or `PrRptResource._Daily_Employee_Leave_Time_Activity`. I also need to decide whether the old names disappear outright or stay briefly as obsolete forwarders. Removing them lets the compiler flag any caller I miss. Keeping forwarders is gentler if other assemblies call these managers. I should also check for reflection or string-based references to the method names, and for any interface the managers implement, since that would need the same rename.

For tests, the key thing to pin down is that each renamed lookup returns the same text as the old one for the same inputs. That means a known key and group, a missing key where a fallback string is passed, and a missing group. A smoke check of this screen should confirm that an empty config, an empty template string, the styling question and the open-file prompt all still show the same wording.